Publishing a sheet from Excel to EditGrid replaces the remote sheet with the wrong content. The published result is the blank default sheet of the temporary workbook, not the copied sheet with its values. Publishing should upload the copied sheet holding the user's data, so the remote sheet matches what the user sees in Excel.

The publish path creates a temporary workbook and takes its first sheet as tmpSheet. It then calls excelService.CopyWorksheet(sourceSheet, Type.Missing, tmpSheet). This probably mirrors Excel's Copy(Before, After), so the copy lands after sheet 1 and becomes sheet 2. The code already treats index 2 as destSheet and fills that sheet with the values from the used range. The comment says the opposite: it claims the copy goes before sheet 1 and that the blank sheet moves to index 2. The call to spreadsheet.ReplaceSheetWithFile passes sheet index 1, which is the untouched blank sheet, so that is what gets published.

The copy position and destSheet are already consistent with each other. I could move the copy before tmpSheet instead, but then destSheet would point at the blank sheet and the value-filling would also need to change. The smaller, coherent fix is to pass 2 to ReplaceSheetWithFile and rewrite the comment to describe what really happens. If Excel creates more than one default sheet in a new workbook, the copy still sits at index 2, because it is inserted directly after sheet 1. A test should publish a sheet with data and check that the remote sheet holds those values rather than an empty sheet.